Keyboard scrolling in our scrollable forms and panels jumps to the wrong place on the axis it is not supposed to touch. When a user has scrolled horizontally and then presses Page Down, Page Up, or the Up or Down arrow, the horizontal position snaps back instead of staying put. Left and Right arrows do the same thing to the vertical position. Each key should move only along its own axis and leave the other position where the user put it. The same behaviour shows up in many screens across the application, and all of them should be fixed.

In ProcessDialogKey, each branch assigns a new AutoScrollPosition that is built from the current one. The getter returns negative offsets, but the setter expects positive ones. The branches already negate the axis they change. For example, Page Down uses -AutoScrollPosition.Y + 50, and the Right arrow uses -AutoScrollPosition.X + 50. The other axis, though, is passed straight through as AutoScrollPosition.X or AutoScrollPosition.Y. That value is zero or negative, and a negative value is not a valid positive scroll offset, so once the user has scrolled on that axis, setting the other axis sends it back to the origin. That explains the reported symptom.

The fix is to negate the passthrough coordinate as well. Page Down, Page Up, Up and Down then use -AutoScrollPosition.X, and Right and Left use -AutoScrollPosition.Y. The step sizes stay exactly as they are: 50 for paging and horizontal arrows, 5 for vertical arrows. One alternative is to cache the position once and negate it into a local variable. That would be tidier, but making a minimal, symmetric edit keeps this code matching the many sibling KeyDown handlers. Those handlers contain the same Next/Prior pattern, some written with this., some with base., and some with System.Drawing.Point, and they all need the same correction.

Edge cases: when the position is zero, the old and new expressions give the same result, which is why the bug only shows after scrolling. Scrolling past the range is still clamped by the control, and that does not change. A test should scroll to a nonzero X, send Page Down, and check that X keeps its previous magnitude while Y goes up by 50. It should also do the reverse with a nonzero Y and the Right arrow.